Several test classes repeat the same setup: reset settings, create and show the main PicturePadderForm, and dispose it afterwards. The copies can drift apart. Each test class that works through the main window should get this setup from one shared place and keep only its own extra setup and cleanup.

Today PicasaButtonInstallerTests, DialogTests, ProcessTests and TempCopyTests each implement IDisposable themselves. Each holds a private PicturePadderForm, calls ResetSettings and form.Show in its constructor, and disposes the form in Dispose. I am moving that into an abstract MainWindowFixture base class in the shared test helpers. It exposes form as Friend so existing tests keep using the same name. Its Dispose is Overridable, so ProcessTests can override it, call MyBase.Dispose and then delete its made files. xUnit creates a fresh instance per test, so a base class is enough and a class fixture is not needed. A shared class fixture would wrongly keep one form alive across tests.

In PicasaButtonInstallerTests, only the button deletion stays in the constructor. I am dropping the File.Exists guard because File.Delete does not throw for a missing file. It does throw if the buttons folder itself is missing, so I still need to check whether that folder always exists on a clean machine. Ordering also changes. The base constructor now resets settings and shows the form before the button is deleted. I need to check that nothing in the form's startup depends on the button being absent. The tests should still pass unchanged and should not leave forms open between tests.